The loops that copy each potok signal's RealPoints into the series' AlRealPoints, optionally adding a time shift, are cluttered with casts that do nothing: the X coordinate is already a float but is cast to float again, or widened to double before the shift is added. This noise makes the loops harder to read and review. The casts should go, and the loops should behave exactly as before.

Both branches of the copy loop, with and without the time shift, build a new PointF from a point in PotoksList[pi].Signals[i].RealPoints. Each time they wrap its X in a cast. PointF.X is already a float, so the float cast before storing into AlRealPoints[j] does nothing. In the shift branch, X is widened to double before timeShift is added, and the sum is narrowed back to float for the constructor. If timeShift is a double, which I think is likely, the addition is done in double anyway, so the widening cast adds nothing. I still need to confirm timeShift's declared type. If it is a float, the sum would be computed as a float sum rather than a double one before narrowing, and I have to accept that before calling this a no-op.

I keep the outer float cast on the shifted value, because the constructor needs floats and the sum is probably a double. The Times.Add call, which adds gd.ContactsTimeStart, already has no casts and stays as it is. I am not adding a helper for the repeated PointF construction. Just removing the dead casts keeps the edit small and easy to check.

The comments around the loop point out two existing hazards. The shift is written back into the potok's own points on every call, and the indexer assignment into AlRealPoints needs that list to be long enough already. This cleanup does not change either one, and both deserve separate attention. A test should run the copy with and without a time shift and check that the values stored in AlRealPoints and Times match what the current code produces.